Each of the game's test classes (StoryTests, StartTests, HeroTests, MenuTests) carries its own copy of the same setup and teardown and the same Run and Until helpers. Keeping those copies identical is tedious and fragile. Tests should share one definition so that a fix to the common start-up reaches them all.

Right now StoryTests implements IDisposable. Its constructor resets the Engine, points Engine.DataPath at a random folder under a story-tests temp directory and clears WalkControl.player. Dispose resets the Engine again and deletes that folder if it exists. Run feeds "; "-separated commands to GameStart.Run, and Until calls Engine.Frame until a condition holds or the frame budget runs out, then asserts the condition. The other game test classes have the same code almost word for word, so I am moving it into one abstract base class and having StoryTests inherit from it.

The helpers must become protected static so the existing calls still compile, and the subclass methods such as StartGame can keep using them unchanged. Dispose has to be virtual because MenuTests needs to disconnect its joystick before the base cleanup runs. The shared DataPath root becomes one common name instead of one per class. The random subfolder keeps the test runs apart, and the Collection attribute still makes them run one after another. No new test is needed. The existing story tests passing unchanged is the check.